In the rich-text string helpers, `StripTags` cannot be chained like the other helpers (`text.StripTags()`) and only works as a static call, and `Aligned` always needs an explicit alignment. Both helpers should read naturally in fluent chains, with left alignment assumed when none is given.

Most helpers in this class, such as `Underline`, `Aligned` and `Center`, are extension methods on `string`, but `StripTags` is not. It is declared as a plain static method, so callers have to write the class name with a static call instead of chaining it on the text. Adding `this` to its parameter fixes that. Existing static-style calls keep compiling. The null check stays, so calling it on a null string still returns null rather than throwing. Separately, `Aligned` requires the alignment argument every time. Giving it a default of "left" lets `text.Aligned()` work, and `Center` still passes "center" explicitly.

Other files probably switch to the fluent form, and I still need to check them. A test should confirm three things: `"<b>x</b>".StripTags()` yields "x", a null input still yields null, and `"x".Aligned()` produces `<align=left>x</align>`.